When VB code containing an object or collection initializer is converted, the braces after a constructor call (for example "new T() {A = 1}") get treated as an array literal. The C# output is then wrong. Braces that directly follow an object creation should be left as an initializer, and genuine array literals should still convert as before.

In the operator conversion, once a non-empty brace group is found, the code decides whether it is a bare array literal. It excludes only three cases: the preceding character is ']', the text before ends with "From", or it ends with the VB With keyword. Everything else enters the array-handling branch, which looks at charBefore and isAssignment to rewrite the braces. Once the text already reads "new Foo(...) {", that exclusion list misses it, so initializer braces are turned into array syntax.

I plan to check the text up to braceIndex for a trailing "new", a dotted type name, optional generic arguments in angle brackets, optional constructor parentheses, and whitespace. I will use a regex anchored at the end, with no braces allowed inside the generic or argument groups so that a match cannot run across an earlier brace group. If that matches, I skip the branch. The other exclusions stay unchanged. Tests should cover "new T() {A = 1}", "new List<int> {1, 2}" and "new T {…}", check that plain "= {1, 2}" still becomes an array, and check that "new T(...)" arguments containing braces prevent detection.